The data access layer spells its SQL Server database type in all capitals, which breaks from normal .NET naming and stands out next to the rest of the API. The value should follow the usual PascalCase style, so callers write `RdbmsType.SqlServer`. Every business-layer class that builds stored-procedure parameters for SQL Server has to use the new spelling. The solution must keep building, and no behaviour should change. The staff, student, fee, mess, stock and super-admin calls should send the same parameters to the same procedures as they do today.

In this file every data method builds its parameter collection the same way. It constructs a `dal.SpParameters` with `RdbmsType.SQLSERVER`, then adds inputs such as `@BranchId` and `@SchoolCode` and outputs such as `@Rcode`, and calls the procedure. That constructor call appears seven times here, across the staff and student methods. The same pattern runs through the GALMEVIO, Mess, SuperAdmin and StockInventory classes. A few of those wrap the argument in an extra pair of parentheses, as in `new SpParameters((RdbmsType.SQLSERVER))`.

The enum member is probably being renamed to `SqlServer` in the data access layer itself. Once it is, every caller that still says `SQLSERVER` stops compiling, so the call sites have to move in the same step. I could keep the old name as an obsolete alias with the same underlying value, which would let callers migrate slowly. But that leaves two spellings for one database type, and there is no outside consumer here that needs the grace period. So I'd rather update every constructor call now. In the files with the doubled parentheses I'll drop the extra pair while I'm on the line, since it changes nothing. This file uses the `dal.`-qualified type name and the spacing varies, as in `oSqlParameters=new`. I'm leaving both alone, because the only intended difference is the enum member.

The main thing to check is whether anything treats the enum by name rather than by value. That could be an `Enum.Parse` of a config string, a `ToString()` used to pick a provider or parameter prefix, or logging that someone reads. A rename would quietly break those, so they need a look in the data access layer and config. The numeric value should stay the same, so that any switch inside the parameter or executor code keeps taking the SQL Server branch. I also need a solution-wide search for the remaining uses of `SQLSERVER`, because more files than these reference it.

For verification, the first check is simply that the whole solution compiles with no reference to the old member left. Beyond that, a test should build `SpParameters` with `RdbmsType.SqlServer`, add an input and an output parameter like `@Rcode`, and confirm the result has the same names, directions and types as before. If the enum value is ever parsed from text, a test should pin down that the stored string still resolves.